Several names that hypervisors and work items use for boot flags, device types, MAC address modes, power states and storage types are not recognised by the agent's enums. Machines reporting states such as "On", "Off" or "TurnedOn", or requests naming a "NotBootable" disk or a thin-volume or cluster storage, therefore cannot be read. The agent should accept these names and map synonyms to the existing values.

The enums in this file list only one spelling per concept. BootableType has NonBootable but nothing for NotBootable. MacAddressType knows Generated and Static/Specified but not Automatic, and has no value for a generated address read back from the hypervisor. MachineState has Running, Stopped, Suspended and the upper-case UNKNOWN, but lacks On, Off, Other and a mixed-case Unknown. The storage enum stops at VMMStoragePool. Names coming from hypervisors or property bags that use the other spellings probably fail to parse. The new state translation helper also needs MachineState.On, Off and Other to fold the hypervisor names into On/Off/Paused/Other/Unknown.

I add real synonyms as aliases (NotBootable = NonBootable, Standard = Virtual, Automatic = Generated, TurnedOn = On, TurnedOff = Off, Cluster = StorageCluster), so a synonym yields the same value rather than a separate one that every switch would have to handle. Genuinely new states and storage kinds get new members, and I append everything at the end so existing numeric values do not shift. The name Evteto is unclear, so its meaning goes in the summary comment. Unknown stays separate from UNKNOWN, and GetStateName treats both as "Unknown" through its default branch. A case-insensitive parse of "unknown" could match either, which is worth checking. ToString on an aliased value may return either name, so code that compares names should be checked. Tests should pin that each alias parses to its base value, that earlier values keep their numbers, and that GetStateName maps every state correctly.